RaldaVia's main form has no way to look at or edit a DIN 66025 (G-code) program as text. Users who want to check or tweak a program have to leave the application and open it in another editor, which shows no highlighting for G and M codes, variables or comments. I want a File menu entry that lets the user pick such a file, shows it highlighted in a window of its own and can write the edits back. Under Mono, where WPF is missing, the application must not crash.

The main form's constructor builds the File menu with the settings entry and then calls InitHpgl; no entry opens a program as text. The text editor we already have, TextControl from the TxtEditor project, is a WPF control built on Actipro's SyntaxEditor and now has a DIN 66025 language with its own classification colours. That makes it the obvious thing to reuse instead of writing a WinForms text box with home-made highlighting. Since the main form is WinForms with DevExpress bars, I host the control in an ElementHost inside a plain Form that has a small MenuStrip whose File > Save calls text.Save(). I use Show(this) rather than ShowDialog so the editor sits beside the main window without blocking it.

The awkward part is Mono. Touching TextControl makes the runtime load the WPF assemblies, and under Mono that fails. I put all of the WPF-touching code in a separate method, ShowTxtEditor, marked NoInlining, so the JIT resolves those types only when the user clicks the entry, not when the constructor runs. The click handler wraps the call in a try/catch and writes the exception message to Status, so the form stays usable. The file dialog reuses myDin66025Reader's Name and FileType for its filter, plus an all-files option, and a cancelled dialog simply returns without creating anything.

The file needs using directives for System, System.Runtime.CompilerServices, System.Windows.Forms, System.Windows.Forms.Integration and TxtEditor, and the project needs references to the WPF and WindowsFormsIntegration assemblies, which I still need to check. A test should confirm that cancelling the dialog opens no window, that an opened file shows with highlighting and saves back unchanged unless edited, and that on Mono a click only updates the status text.